Pooled audio players get handed out again while still carrying state from their last use: a running volume tween, a changed volume, a loop flag, and sometimes the old tag or pause and time settings. New sounds can then loop, fade, or be paused unexpectedly. Every player handed out should start clean.

Right now the pool lookup walks internalPlayers and returns the first one whose IsPlaying is false, exactly as it is. If a DOTween fade was still attached to its audioSource, that tween keeps running on the new sound. The volume stays wherever the fade left it, and IsLoop keeps its last value. The existing comment even records that a reused player keeps the last IsLoop. I'll reset these at the single point of reuse. That means calling audioSource.DOKill, then AdjustVolume, then setting IsLoop false. Patching each caller would be easy to miss in new overloads. The ordering matters: the kill has to come before the volume adjustment, or a live tween could overwrite it.

The avatar path that falls back to GetPlayer3D never set TimeDependent, CanBePaused, or Tag. It probably inherits whatever the previous owner left, so I'll set them explicitly with Tag 0. The comment about IsLoop needs rewording too. A test should pin down the reuse case: fade or loop a player, stop it, request a new one. It should then get default volume, no loop, and no active tweens.